Level writes to the hob are unreliable. A write is treated as confirmed as soon as its zone reports any level, so an off hob that keeps the zone at 0 "confirms" a write of 80. A write that is never confirmed or fails can free the write lock while the extended control block is holding it, so later writes slip through during that hold. Scanning with short batches against a fast-advertising hob sometimes crashes the process. Writes should succeed only on the level actually written, free the lock once, respect the extended control hold, and scanning must not crash.

Today every level change goes through one write semaphore. BlockControlAreaWrites takes it with a zero-timeout Wait when the extended control engages, and ReleaseBlockingControlAreaWrites hands it back whenever the count is zero. The trouble is that this release does not know who holds the semaphore. The catch block of the write task calls it on failure, and it also runs from other places. A write that ends badly can therefore release a hold that belongs to the extended control block, and writes that should wait go through. SignalNewLevel completes the pending write on any status for the area. It does not check that the reported level equals the one written, so a hob that is off and keeps reporting 0 makes a write of 80 look confirmed.

I fix ownership first. A static _writesBlocked flag is set with Interlocked only when BlockControlAreaWrites actually wins the zero-timeout Wait. ReleaseBlockingControlAreaWrites swaps the flag back to 0 and returns early if it was already 0. A write keeps its own hold and frees it itself. The confirmed path releases _writeSemaphore right before it sets the completion source, so the next write can start at once. The release call in the catch block goes, because that path could drop the extended control's hold. I considered tracking ownership with the semaphore count alone, but the count cannot tell a write's hold apart from the block's hold, so a separate flag is needed. I still need to check how the timeout and retry paths release the lock now, so that each write frees it exactly once and no path leaks it or frees it twice.

For confirmation, I add ReportsAreaChange on the device. It looks up the last change written for the status's area in _areaTargetStates, under the same lock that guards that dictionary, and compares both Level and LevelValue. SignalNewLevel returns early when this does not match. A status that does not match then leaves the write waiting until its retries, bounded by maxLevelRetries, run out, and it reports false. An area with no stored target never confirms anything.

The scan crash is a collection being changed while it is enumerated. ReportScanBatch calls ToList on the results while the scan callback adds to the same list on another thread. I copy the batch under _scanResultsLock and report from the copy. The callback that adds results has to take the same lock, or the copy is not protected. That is in the other part of the scanning code and I still need to change it.

The tests should pin down each of these. Two confirmed writes in a row, with the second finishing within a couple of seconds, show that the lock is freed on confirmation. A write to area 7 returns false. With hob.IsOn false, a write of 80 returns false. With the extended control set, a write stays pending well past several write timeouts and then completes true once the extended control is cleared. That shows an expiring watcher did not drop the block's hold. A scan test uses a 1 ms scanning duration and a 1 ms advertising interval and runs for two seconds. It must not crash, and it must still record discoveries.

I also extend the existing pot test. After the level is confirmed, lifting the pot from the powered zone should start the extended control's off timer and move CurrentCookingState to InterruptionUserIntervention. That probably depends on the simulator and HobControl raising OnExtendedControlOffTimerStarted, which I need to verify.